The call that feeds the player's z position into the position astronomy model carries an explicit conversion that adds nothing, which makes an already dense line harder to read. It should be tidied with no change at all to what the sky does.

Right now `positionAstronomy.Apply` gets either `player.transform.position.z` cast to double, or `double.NaN` when there is no player. The comment says NaN turns the position model off for that frame. The z component is a float. In a C# conditional expression where one branch is float and the other is double, the result type is already double, because float converts implicitly to double. So the cast does nothing. It makes it look as if a narrowing or precision step happens here, and it probably gets flagged as redundant by tooling.

I'll drop the cast and leave the rest of the call alone: the gating on `PositionModel.Value=="Valheim"`, `allowPosition` and `PositionAvailable`, and the north, south, delta-time, smoothing and twilight arguments. Widening a float to double is exact, so the value reaching `Apply` stays bit-for-bit the same. A test should confirm that a null player still passes NaN and that a present player passes its z unchanged as a double. Nothing else needs to change.